A tap or click should go to the object that is actually under the pointer on one of the tap layers. Right now a tap on empty space in a tap layer, or a tap on a non-tap-layer object, can trigger a gimmick that sits lower on the screen. Both mouse and touch input need this fix.

In both the mouse path and the touch path, InputEventTrigger converts the pointer to world space through viewcamera. It then calls Physics2D.OverlapPoint to see whether any collider is under the point at all. If one is, it casts a ray straight down (-Vector2.up) with length Mathf.Infinity, filtered by taplayers. That ray reports the first taplayers collider anywhere below the pointer, not the one at the pointer. So if the pointer is over some collider outside taplayers, or over open space that still passes OverlapPoint, a gimmick further down the screen gets the button-down. The existing comment says only that the raycast picks the target, not that the target is under the pointer.

Setting the distance to 0 in both casts turns the raycast into a layer-filtered point test. A cast that starts inside a collider reports that collider, so the hit must come from a taplayers collider that contains the point. I am keeping the OverlapPoint guard and the rest of the flow as they are. I also want to reword the comment so it mentions the zero length. A test should place a taplayers collider below a non-tap collider, tap on the non-tap one, and check that nothing fires. It should also check that a direct tap on a taplayers collider still forwards button-down.